After a player logs in with a different Facebook account, the game keeps showing the first account's profile picture. This happens because the stored Facebook uid never changes once it has been saved. Separately, if removing the FCM token fails during logout, the loading screen stays up and the player is stuck. The stored uid should follow the current account, and a failed logout should leave the UI usable.

The UserProfileInfo.Uid setter always sets the field. It only writes to PlayerPrefs "fbUid" when that key doesn't exist yet and the value is non-empty. So the first uid ever saved stays in preferences for good. The profile picture query is built from the stored Uid, which means a second account gets the first account's picture. I'm dropping the HasKey guard so every non-empty assignment overwrites the key. I'm keeping the empty check so a blank value can't wipe a real uid. The comment near GetPictureQuery also needs to say "latest non-empty value" now.

In the logout path, the callback from DeleteFcmFromDynamoDb only acts on success. On failure nothing calls LogoutProcess, and nothing hides the loading screen. I'm adding an else branch that calls StartScreenUIManager.Instance.EnableLoadingScreen(false). Logout still doesn't run on failure, so the user stays logged in but can retry. A test should check three things. Assigning two different non-empty uids should leave the second one in PlayerPrefs. Assigning an empty uid should leave the stored one untouched. A simulated delete failure should hide the loading screen without calling LogoutProcess.